Two behaviours of a project need pinning down. Opening a file that is not a project, or is missing, should show an error and leave the current project open. Today the failure from loading is not handled where the open query runs, so it escapes. The plant at the root of a project should never be deletable by the delete instrument. Both matter because a wrong file choice or a stray delete should not cost the user the plant or the work in progress.

In the project executor, the OPEN_PROJECT case takes the "FileName" parameter or asks for a name, then calls model.openProject directly. Any exception from a missing or malformed file goes straight up to the caller. SAVE_PROJECT has the same gap around model.saveProject. I'll wrap both calls. On a failed open, the executor shows the error dialog and returns, so the current project stays. On a failed save, it also sets IsOperationCancelled, so a CHECK_AND_SAVE_CHANGES caller doesn't go ahead as if the save worked. The main window gets matching guards: it asks to save before opening, and the Closing handler cancels when the save question is cancelled.

For the tests, the fixture registers components with a null instrument controller. I think that means enabled states are never refreshed, so the delete instrument would look enabled even with the cursor on the plant. select() clicks only enabled controls, as its summary says. I'll pass a new CZennoRenInstrumentController so the states behave as they do in the program. Otherwise a "cannot delete the plant" test would be testing a setup that never happens for a user. Whether the controller's refresh needs anything else from ParameterBus in this fixture still needs a look.

The first test checks that the cursor starts on Factory, selects DeleteObjectInstrument, and asserts the plant is still in the model. The second writes a temp file with plain text and sends OPEN_PROJECT with that file name, so no file dialog opens. It deletes the file, then asserts the model still contains the same plant object and that Factory is that object. The error dialog shown from the catch may need attention when the tests run without a UI.